Serial-number columns in our search and report grids are rewritten on every row paint, even when the number shown is already right. That extra work can keep grids repainting and may fire value-change handling for nothing. Each grid should write a row's number only when it differs, and still show 1 to n after sorting.

Each grid's RowPrePaint handler fills the unbound serial cell with e.RowIndex + 1. In most forms that write is unconditional. Setting a cell value probably invalidates the row and raises value-change events, so every paint can cause another one. PurchaseReturnSearchForm and ProfitabilityForm already skip the write: their outer If compares the cell to e.RowIndex + 1 with Equals. I am making every handler use the same one-line guarded assignment, so the pattern reads the same in every form. In these two forms the inner check repeats the outer one, so their behaviour does not change.

I am keeping the work in RowPrePaint and not numbering rows once after binding. Numbering at paint time is what keeps the serials at 1 to n after a user sorts or runs a new search. The Equals comparison boxes both values, so an empty cell or a stale number still gets rewritten. A test should check that repainting a correctly numbered row leaves its value alone, and that a sort still produces 1 to n.